Sliding panes in the Splitter get the wrong resize-bar styling. Today a Top zone and a Left zone share the vertical resize-bar look, while a Bottom zone gets the plain one. Zones on the same axis should look alike: Top and Bottom should use the vertical style, and Left and Right the plain style. Hover styling should follow the same grouping. This would keep the resize bars visually consistent.

GetSlidingPaneResizeBarCssClass chooses between the _Vertical classes and the plain classes. It tests whether the slide direction is Top or Left, and its comment says so outright: Top and Left get _Vertical, and everything else gets the plain class. That groups the zones diagonally. A Top zone and a Bottom zone slide along the same axis, so their resize bars should match, but here they differ. The fix is to swap Left for Bottom in the condition and rewrite the comment. I keep the rest as it is: the bHover flag still picks the _Hover variant within each group, and any direction other than Top or Bottom still falls through to the plain classes. I also have to check the stylesheet that defines these classes, because Left panes will now get the plain bar and Bottom panes the vertical one.

For the test, the method hangs off the autoformat setting, which Splitter exposes only through the non-public CurrentAutoFormat property. So I reach it by reflection on a fresh Splitter and then invoke the method for each of the four directions with hover off. The test should pin that Top and Bottom both return "SlidingPaneResizeBar_Vertical", and that Left and Right both return "SlidingPaneResizeBar".